On the pain entry form, a pain site recorded on an earlier day is shown again on each later day's form. If a nurse clears that site and saves, the form reports success, but the old site may stay in the patient sign records. Clearing the field should remove the stored site, so the form and the chart agree.

The pain site for category 6524 appears in the text box txt_ttbw_6524_65240. It is pre-filled with whatever was written on an earlier day, because that one site is carried across every day's form. When the nurse empties that box and saves, the save probably skips empty fields and does not treat them as a deletion. If so, the earlier BQ_BRTZXX row with TZNR00 "右上腹" survives, even though the dialog says "保存成功". I still need to check how the save path handles an empty value for a field that is carried across days. The likely fix is to delete the stored site when the field is cleared, rather than only updating non-empty values.

The test should pin down the whole user path. First it writes a site row for patient 9003 dated yesterday through InsertBrtzxx. Then it opens the entry form and asserts that the box shows the old text. It clears the box, clicks save, and asserts that the success message appears. Finally it checks that no BQ_BRTZXX row remains for ZYID00 9003 and TZLBID 6524. Cleanup with RemoveRows("65") keeps other tests isolated.